Clicking a column header in the grid can open several field-properties windows at once instead of one. This happens after the grid has been hidden and shown again: every time it reloads, each header picks up one more click response, so the number of windows grows with each reload. A single click should always open exactly one window, however many times the grid has been loaded, so users are not left closing duplicate dialogs.

In the DataGrid_Loaded handler, the code loops over the grid's columns. For every column whose Header is a DataGridColumnHeader, it attaches an anonymous lambda to header.Click. The lambda builds a new FieldPropertiesViewModel, sets IsVisible and WindowState, hooks OnSave to FieldPropertiesViewModel_OnSave, and shows a new EditItemWindow. Loaded can fire more than once for the same grid. Each time it does, another separate lambda is added to the same header. C# cannot remove an anonymous lambda unless a reference to it is kept, so these handlers pile up. One click then runs them all, and one window opens per Loaded event.

I'll move the lambda body into a named static method, Header_Click, with the same logic. In the loop I'll do header.Click -= Header_Click and then header.Click += Header_Click. Removing a handler that was never attached does nothing, so the first load is fine, and every later load still leaves exactly one handler. Another option is to mark headers that are already wired, for example with a flag or an attached property. That adds state, and the remove-then-add pair covers the same case more simply. The comment on DataGrid_Loaded needs rewording, because it currently describes the duplication as expected behaviour. The handler still does not pass the clicked column to the view model; I am leaving that as it is. A test should raise Loaded several times on the same grid, click one header, and check that exactly one EditItemWindow opens.